In the test that schedules the "UISCHEDULED" map through the form, the ScheduleMaster entity is fetched three separate times: for the null check, the trigger assertion and the cleanup delete. Fetch it once and reuse it. This makes the test easier to read and keeps every assertion and the cleanup on the same object.

Right now the test calls EntityBase.Get<ScheduleMaster>("UISCHEDULED") three times. The first call feeds Assert.True with the joined messages as the failure text. The second feeds Assert.IsType for the DailyTrigger, which is then checked for DurationMinutes of 90. The third call supplies the object for Delete, whose result is asserted true so the first map in the list is left unscheduled for other tests. Each lookup may hit the store again. More importantly, nothing guarantees the three calls return the same instance, so the trigger check and the cleanup could act on different objects.

I'll store the result in a local variable, schedule, right after the enabled-state assertion. The null assertion keeps its messages text, and the IsType and Delete calls then use that local. The Map lookup for MapDescription stays as it is, because it is a different entity type. If schedule comes back null, the assertion fails before the variable is dereferenced, so no extra guard is needed. The test's behaviour and expectations stay the same.